Calibration_SQLite's cached loader is called GetClient, but it returns a calibration record, not a client. The name misleads anyone reading the data layer or its callers. It should be renamed to say what it returns, with all call sites and doc comments updated to match.

Calibration_SQLite exposes an internal static factory, GetClient(int ID). It checks dbCache, takes a lock and checks again, then builds the instance. If the constructor throws, nothing is cached, so a later call tries the load again. The name looks carried over from some other cached type. In this file it shows up in two places. One is the lookup that reads CalibrationID from dt.Rows[0] and then takes Identity and Calibrator from the result. The other is the public GetCalibration(int calibrationID), which only forwards to it. I'm naming it GetCalibration so it matches that public method and the ICalibration it returns. The class's doc comments that mention GetClient need the same update.

This is only a rename. Caching, locking and failure behaviour stay as they are. Because the method is internal, other callers can only be in the same assembly, but I still need to search the project for remaining GetClient references, including reflection or string-based uses, and look at whether other cached classes have a method called GetClient that I should not touch. Existing tests should pass without change. A useful test would check that two calls with the same ID return the same cached instance.